The codebase carries noise that the IDE flags: fully qualified names where a short name would do, temporary variables that exist only to be passed along, redundant casts and unused usings. I want a tidy-up pass that clears these warnings without changing how the app talks to the MX36 or behaves.

In `Mx36Client`, the poll loop builds a local `md` from `MeterData.FromDataBytes(data)` only to hand it straight to `MeterUpdated?.Invoke`. The version-string helper spells out `System.Text.Encoding.ASCII` twice. I'll inline the meter value and shorten to `Encoding`. That only compiles if `System.Text` is in scope, through a using or a global using, so I need to check that. The slicing stays exactly as it is: serial at offset 180, firmware at 212, 32 bytes each, trimmed of NULs and spaces. A test over a crafted 256-byte buffer should pin the "fw — sn" result.

One subtlety: once the call sits inside the null-conditional invoke, `FromDataBytes` no longer runs when nobody subscribes. I think that's acceptable, but a test should confirm subscribers still receive parsed data and `failures` still resets. The same sweep touches other files. It drops `ipCopy`, which is fine because foreach variables are captured per iteration. It also removes redundant casts, replaces the raw control bytes with the `Mx36Packets` names, and drops an unused `System.Net.Sockets` using.